When a solution project's dependency matches an auto-dependency rule that has no project file configured in the rules' AutoDeps, the generator crashes later with an unhelpful exception from path resolution. Instead, it should report a clear error naming the solution project and the missing dependency, skip that dependency, and carry on generating the rest of the solution.

In both places where dependencies are matched against auto-dependency rules (the direct name match and the regex match), the code looks up the entry with rules.AutoDeps.FirstOrDefault on a case-insensitive key comparison. When nothing matches, FirstOrDefault returns a default KeyValuePair, so val.Value is null. That null filename is still packed into the tuple on autodeppedlist, and in the later loop System.IO.Path.GetFullPath(dependencypath) throws on it. The existing comment there even acknowledges this. The failure appears far from its cause and never says which dependency was missing.

I'll check projectFilename for null right after each lookup, log through Log.Error with the solution project name and the dependency name, and continue. That way nothing null ever reaches the list. In the regex branch the check has to come before the capture-group substitution, because that code works on projectFilename too. Checking at the GetFullPath site instead would lose the context of which rule failed and would leave the regex branch working on a null value. The comment at the GetFullPath call should now say the path is never null there. A test should set up a dependency with no AutoDeps entry in each branch and assert that an error is logged, generation finishes, and the other dependencies are still added.